The fer3 ПМО 2.0 dispensary service no longer builds against the current entity library. It still refers to enumerations that the entities no longer carry: the branch setting and resource permission for dispensary booking, the examination item statuses "planned" and "recorded", and the entry and delete places. The service should compile again and keep the same behaviour. That means the same branch and resource bit tests, the same status values written and compared on examination items, and a sensible place code on the entries it creates and deletes. Until this is fixed, portal dispensary booking cannot be deployed.

The service depends on the old nested enumerations in several places. It tests a branch's `BranchSettings` value against `BRANCH_SETTINGS.service_pmo2_dispensary` to decide whether the organisation offers the service electronically. When it creates a `CLINIC_EXAMINATION_ITEM`, it sets `Status` to `Status_.DatePlanned`. It compares against and writes `Status_.RecordedPatient` when an examination is already booked or is being booked. It filters tickets and checks a ticket's resource with `RESOURCE.Permission_.service_pmo2_dispensary`, both in `ChoiceOperand` criteria and in a plain bitwise test. Finally, it sets the place on a new `CLINIC_EXAMINATION_ENTRY` and the `DeletePlace` parameter of `DeleteEntryProcess` from `EntryPlace_.EntryBook` and `DeletePlace_.AK`. None of these names resolve any more, so the file fails to compile.

For the two bit tests I'll use the shared named enums for branch settings and resource permissions, not put nested types back on the entity classes. The branch settings enum is gaining a dispensary member bound to `BRANCH._BranchSettings._16` ("Диспансерный прием"). The permission enum is gaining one bound to `RESOURCE._Permission._16`, which is 0x10. Both are documented as the bits this service tests, so DispensaryServiceHolder and this service read one definition instead of two. Private constants in this file would also compile, but they would let the two bookings drift apart. The conditions stay as they are: `& ... == 0` for the branch, the same for the resource, and the `"&"` sign in the ticket criteria.

There is no enum wrapper for the examination item status, so I'll use the generated value constants directly. That is `_Status._1` for the planned item and `_Status._6` for the recorded patient. They are probably already integers, so the casts go away. I still need to confirm that 1 and 6 are the codes the old `DatePlanned` and `RecordedPatient` stood for. If they aren't, the service would create items in the wrong state, and it would fail to notice existing bookings in the "already exists" check.

The entry place and the delete place are the least certain part. Both move to `ENTRY_BASE.OperatorEntryPlace.OnlineBooking`, because portal booking and portal cancellation are online operations. I need to check that the entry place field and the `DeletePlace` parameter actually share that code set. I also need to check that the stored value matches what the old `EntryBook` and `AK` meant, since reports and journals probably filter on these codes. The `TypeDeleteReason` that cancellations pass already comes in as `reasonType`, so that path needs no change here.

Other projects are moving to the same entity library in this pass: `_Entity` replacing `CLASS_NAME` and `SSObjectTypeID`, and `LogLevel.Info` replacing `INFO`. This file seems to need only the enum renames, but I'll rebuild the whole solution. Any remaining reference to `Status_`, `Permission_` or `BRANCH_SETTINGS` elsewhere would break the same way.

A test should pin down the values rather than the names. The branch member should equal 16 and the resource member 0x10. The planned and recorded statuses written on an examination item should be 1 and 6. The entry place stored on a booked `CLINIC_EXAMINATION_ENTRY` and the delete place passed on cancellation should be the online booking code. A booking round trip is also worth covering: a branch without bit 16 should get the "does not provide the service" detail, a ticket whose resource lacks 0x10 should be refused with "Ресурс не найден", and a second booking on a recorded item should return "Запись на диспансеризацию уже существует!".